In the dialog helpers of the WPF UI base class, two methods store the awaited result of DialogHost.Show in a temporary variable and only then return it. The method should return the awaited call directly, with no change in behaviour.

Two methods in this class each wrap a call to DialogHost.Show(dialog, DialogIdentifier) in a try block. The first awaits the call, assigns it to a local named result, and returns the local. The second casts the awaited value to DialogResultEnum, assigns that to result, and returns it. The local does no work. It is never logged, checked or changed, so it only adds lines. Returning the awaited expression directly reads more clearly and is the same thing.

The return must stay inside the try. The comment says that unboxing throws when the dialog closes with null or another type, and that the catch turns this into Unknown. Because the cast still runs inside the try, that fallback keeps working. The catch blocks and the code around them stay as they are, and no callers need changes. The null and wrong-type close paths should still behave as they do now.